The message-lookup helpers in Common still build resource keys from hard-coded prefix strings ("AuthMgr.", "License.") and keep using directives for Google.Authenticator and DeskTopTimerecorder.Dao that the file no longer needs. The localization API now takes structured key segments, so these helpers should follow it and lose the stale dependencies.

Right now GetMessage and GetMessageLicense call I18n.GetMessage with a literal prefix ending in a dot plus the key. That signature no longer fits how I18n is meant to be used. I'm going to pass an array of segments instead, using the named sub-keys I18n.PropertySubKey.AuthMgr and I18n.PropertySubKey.License rather than raw strings. This way the prefix spelling and separator live in one place, not scattered through callers. I'm keeping the two public wrappers as they are, because new code such as frmDialog and Updater already calls Common.GetMessage with codes like "06010" to "06013".

The Google.Authenticator and DeskTopTimerecorder.Dao usings look unused in this file, so I'm dropping them. I still need to build to confirm nothing here depends on them. A test should check that GetMessage and GetMessageLicense still resolve existing keys to the same text as before. The most likely break is a mismatch in how segments get joined.